Affection never reaches the Dear or ChiefInWife stages. Once the value is at 40% of the maximum or above, it jumps straight to Marry. Each fifth of the maximum should map to its own level, so that the middle stages can actually be reached during play.

The affection stage lookup first returns Invalid for bad input. It then checks the value against fractions of mMax. Below PERCENT20 it is Friendship, below PERCENT40 it is Love. The next two branches repeat the PERCENT40 comparison, and since any value reaching them is already at or above 40%, they can never fire. So Dear and ChiefInWife are dead branches and everything from 40% up falls through to Marry. The existing comment even admits this.

The fix is to give those branches the next thresholds, PERCENT60 and PERCENT80, so the ladder climbs in fifths. I'm assuming those constants exist beside PERCENT20 and PERCENT40; that still needs a check. The stale comment goes too. Boundaries stay strict less-than, so exactly 60% is ChiefInWife. A test with mMax at 100 should pin 39 as Love, 50 as Dear, 70 as ChiefInWife and 90 as Marry.